Two things in the packet handling are wrong. First, the absolute-position lookup rejects axis 8, even though DRO packets carry eight axes, so a caller asking for the eighth axis gets nothing back. Second, incoming word, dword and float word packets overwrite the stored values but never raise the corresponding "changed" flags that consumers rely on. Consumers therefore cannot tell when those values actually moved. Axis 8 should work, and each flag should go up when a new value differs.

Right now getAbsPos only indexes absPosition when axisNumber is between 1 and 7, so axis 8 falls through to the default even though absPosition is filled from the DRO packet for more axes. I probably only need to widen the upper bound to 8. Axis 0 and anything above 8 should still be rejected. In the three table readers, the loops copy each value straight into wordValues (44 ints), dwordValues (22 longs) and fwordValues (44 floats), and nothing ever sets wordchanged, dwordchanged or fwordchanged. Anything watching those flags never gets told.

I'll read each value into a local first and compare it with the stored one. The flag goes true on the first difference, then I store the value as before. I'm not resetting the flag to false on an unchanged packet, because consumers probably clear it after reading. Comparing the whole array afterwards would need a copy, and comparing inline is cheaper. Float comparison uses !=, so a NaN that stays NaN will count as a change each time. That is acceptable.

A test should feed a DRO packet with eight distinct large positions and check every axis, plus axes 0 and 9. Then, for each table, it should send a zeroed packet, clear the flag, send real values, and assert the flag is set and the values read back correctly.